The easyQP form does not compile. Its partial class is split over several source files, and some members are declared in more than one of them. Both this file and the main partial declare gcMain, drawModePoints and actSelectedAxisID, so the compiler reports duplicate definitions. This file also has a `using Connection;` directive that is probably unused or no longer resolves. I want the form to build again with each field, control reference and property declared exactly once for the whole class. The FD drawing code and the rest of the form should keep working as they do now.

At the top of the class body, this file declares a group of members. These are the FD combo boxes, buttons and masked text boxes, such as comboBoxFDVonStation, comboBoxFDHO1Advanced and maskedTextBoxDeltaZFDHO. It also declares groupBox13, two DataGridView columns named Y and Z, dataGridViewInfo, the graphic modules gcMain and gcFD, and several pieces of state: currentFBStation, allPosRectangles, dsCfg, drawModePoints, actSelectedAxisID, and an auto-property ActSelectedAxisID. The other partial declares gcMain and drawModePoints again in its "properties" region and actSelectedAxisID again in its "message" region, and that clashes. The control fields look like designer-owned references, so they probably also clash with, or belong in, the designer partial.

Renaming or deleting one copy in place would leave the members scattered and risk splitting what should be one piece of state into two. I would rather take the whole declaration block out of this file and out of the other partial's properties region as well. Each member should then end up declared in a single place. I still need to check where that place is for every name. For the controls it is probably the designer file, and the code that wires them up must match. One name needs care: ActSelectedAxisID is an auto-property with its own backing store, and it sits beside a plain field with the same name in different case. Any caller that uses either one must still resolve to the member that ends up existing. I will drop `using Connection;` too, after confirming nothing in this file uses that namespace.

This is a build fix, so the real check is a clean compile with no duplicate-member errors for easyQP. After that, I want a quick run of the FD drawing path and the axis selection. Those should show that gcFD, drawModePoints and the selected-axis state still read the same values as before, now that both partials share one declaration of each.